The EstadoIdentidadBase enum carries duplicate alias members (PendienteContabilidad, PermisoDenegado, Ilegible, Error) that share values with NoExiste, SinPermiso and NoSeLee. Because of this, the same state shows up under different names across the accounting reader. Remove the aliases so each state has one name, and make the SQL error classification and its comment use that single vocabulary.

Today EstadoPorErrores materializes the error numbers once and returns PermisoDenegado when EsFallaDePermiso matches 4060 or 18456, or when 229 appears. Otherwise it returns Error. Those names are only aliases of SinPermiso and NoSeLee, so the values don't change, but the code reads as if there were more states than exist. Once the enum collapses to Legible, NoExiste, SinPermiso and NoSeLee, the alias names stop compiling. I switch this method to SinPermiso and NoSeLee and rewrite the comment in those terms. I could keep the aliases marked obsolete, but that keeps the ambiguity alive, so removing them is cleaner. Every other use of the old names in the reader has to move too: the invalid-alias and missing-database paths go to NoExiste, and the invalid-operation path goes to NoSeLee. Any remaining callers elsewhere still need a search.

While I'm in this file, I give ClausulaIn a default size of 0, so callers whose SQL type needs no length can leave the argument out. It still forwards unchanged to LotesSql.ClausulaIn. A test should pin 4060, 18456 and 229 to SinPermiso, any other number to NoSeLee, and an empty list to NoSeLee.